The action loop in Companion.ZaldaLor can lose a StartAction request that arrives right as the loop resets its pending counter. At shutdown it can also throw when it disposes an action task that a kill left running. Both are wanted to work reliably: no dropped requests and a clean exit.

After an action runs, the loop sets the synchronization counter with m_synchronization.SetReferences(m_zaldaLorIndex.Value - currentIndex). The read of m_zaldaLorIndex and the write of the counter are two separate steps. If StartAction changes the index and signals between them, the stale difference overwrites that signal and the request is never run. I'll hold ScopeLock on m_lock around the read and the write. That only helps if StartAction takes the same m_lock while it updates m_zaldaLorIndex and the counter, and I still need to confirm that it does. I'm locking the exchange itself rather than just making the index atomic, because the race is the gap between reading the index and writing the counter.

The final ongoing.Dispose() runs whenever ongoing is non-null. Disposing a Task that hasn't finished throws, and a task left behind by a kill is exactly that case. I'll dispose only when ongoing.IsCompleted is true and otherwise let the task be collected. Tests should cover two things: a StartAction racing the counter update still executes, and shutting down after a kill does not throw.